The sports admin integration tests spell out every form post as a hand-built dictionary literal, with ToString() on every number. This is repeated in each test file, so the tests are long and hard to scan, and the same ceremony gets copied each time a test posts a form.

Separately, the team-alias delete test has a weakness. It only checks that the deleted alias is missing from an unfiltered search, so it would pass even if the alias had never been listed in the first place.

Form posting should be short and uniform across the tests, and the delete test should prove that the alias disappears from search.

In this test class, the private Form helper and the UpdateAliasNames and Delete posts each build a Dictionary<string, string> inline. Every int is turned into a string with ToString(). The sibling tests for teams, nomials and sports do the same. SportForm in the shared fixture is the worst case, at about fourteen pairs. The noise comes from the collection-initializer syntax plus the manual conversions.

I'm adding one shared params object[] helper on SportsFixture that takes alternating name/value pairs. It stores each value with Convert.ToString. That handles ints and strings directly, so callers can pass them as they are. Booleans also work, but they become "True"/"False" instead of the lowercase "false" that SportForm sends today. I'm relying on ASP.NET model binding parsing bool case-insensitively, which I think it does, but that needs a look if a test starts failing on AllowsTeasers.

I considered two other routes. One is an anonymous-object helper using reflection. The other is separate helpers per test class. Anonymous objects can't express keys like "Team.Id" or "EnabledBetTypes[0]", so they are out. Per-class helpers would just keep the duplication. The pair list is untyped, and an odd count would throw on pairs[i + 1]. For test code that cost is acceptable. The local Form(sport, team, print, display) wrapper here stays as a thin convenience over the shared one.

The Delete test is the substantive change. Right now it searches JsonSearch with an empty term ordered by "Code" and asserts the alias id is absent. I suspect an empty search returns only a first page. If so, a fresh alias might never appear there, and the negative assertion proves nothing. So I'll read the alias's PrintName from dbo.BanTeamsAlias by Id and search by that name. First I assert the id is present before the delete, then absent after it. That turns the check into a real before/after comparison. In the nomial test I'm changing the search to order by Id descending, so the newest row should come first and be found. The idea is the same.

Other parts need updating alongside this. In the fixture, NewSport loses an unused References() call and an intermediate form variable. The Insert helper collapses to an expression body, and System.Linq is dropped if it is truly unused. In the team test, the JsonDelete post and both the Edit and the duplicate-name Create posts move to the shared helper. The nomial test's Form and its JsonDelete and range posts move to it as well. The tests should still pin the same outcomes: the "true"/"True" bodies, the 302 and 200 statuses, the uniqueness and length error messages, and now the presence-then-absence of the deleted alias in search results.